In the fault code list's open handler, the decimal code looked up for the selected row sits in a local named `df`. The name is unclear next to `fd`, the details window it is passed to. The variable should get a descriptive name so the handler is easier to read and harder to misread. How the handler behaves must not change.

Today the handler reads the "Hex Code" text of the selected row. It finds the matching entry in `myFaultCodeTable` by hex code, because row position no longer maps to the table after sorting. It stores that entry's `DecimalCode` in `df`. That value is then passed to the `FaultCodeDetails` constructor, `OpenPDFFile`, `setTextDecimal` and `setAllTextboxes`, both in the normal path and in the catch path. With `df` and `fd` side by side, a reader can easily mix up the code and the window. I'm renaming the local to `decimalCode` to match the `DecimalCode` property it comes from. I'm not inlining the lookup, because the value is used in several places and one lookup is clearer.

This is a pure rename of every use of the local in this block. The lookup, the PDF-first attempt with fallback to the details window, and the first-selected-row behaviour all stay as they are. There is nothing new to test. Existing behaviour should still hold: a sorted list opens the right entry, and a duplicate hex code opens the first match.